In the currency mode, buying and placing planks costs nothing. The money display stays at 0$ and the money-spent stat never moves, so the mode does not behave as a currency mode. Purchases there should be charged, shown in MoneyText and MoneySpentStat, and refunded when a held plank is dropped.

GameMode has a separate Medium value after BudgetMode. ObjectGrabber probably uses Medium to mean the currency mode, but the level actually runs in CurrencyMode, so the grabber's check never matches and purchases go through free. I will make Medium an alias of CurrencyMode in the enum. Renaming every Medium reference in ObjectGrabber would work too, but the alias is a one-line fix and keeps its naming readable. One edge case still needs a look: with two names on one value, anything that prints or parses mode names could come out as either name.

The tests need two changes. The currency-mode test should hold F, click Mouse0, hold G, and then pin 25$ in both MoneyText and MoneySpentStat. Holding F again should refund the held plank's price, leaving 20$. The refund-below-zero test relied on the currency mode being free, so it should reload SpeedMode to keep the free placement. It should still assert that TotalMoneySpent is 0 and drop the MoneyText check.